Several stage files carry the same collision and hit-test logic, but each copy uses its own throwaway local names. In this file the enemy's wobbling x position is called `ty2`, and the half-size of the bullet-versus-player box is called `rxt`. A reader cannot tell what these values mean, and cannot easily line the file up against its sibling stages. The wanted outcome is locals with descriptive names that match the other stage files, with gameplay behaviour left exactly as it is.

In the loop over the 50 enemies, the code works out each enemy's current horizontal position once per iteration. It takes `enx[j]`, adds a sine wobble based on `eny[j]/10` scaled by 10, and subtracts `eny[j]`. The result goes into `ty2`, which is then used in both box tests. One test is against the tcx/tcy point and the other is against the bullet at `blx[i]`/`bly[i]`. On a hit, the value is also written back into `enx[j]`. Further down, in the enemy-bullet loop, `rxt` defaults to 16 and becomes 25 when `tbz[i]` is 22. It serves as the half-extent for the overlap test against the player at x, y while `t3` is 0.

Neither name says what the value is. The sibling stage files are getting the same treatment, so I am renaming to the shared vocabulary: `enemyX` for the computed position and `hitSize` for the half-extent. This keeps the copies easy to compare. I am deliberately keeping this a pure rename and not pulling the logic into a shared helper, even though the duplication across stages invites it. Each stage differs in small ways, such as the `tbz` value that triggers the larger box and `j=10` versus `j=50` in the second branch. Merging them would risk quietly changing behaviour.

The edge cases are plain. Both variables stay local to their blocks, so the new names must not clash with anything already in scope there. Every use has to be renamed, including the write-back into `enx[j]` in both branches. A regression check should confirm that enemy hits, bullet cancellation and the 16/25 player hit box behave the same as before.